An object built from a bare item, with no document row and no event attached, crashes when its row total or document number is read. Both properties should return an empty result instead: no total and an empty document number. UI bindings and reports read these properties and currently fail on such objects.

When Current is null, the total property returns DocumentRow.Total without any check, and the document-number property reads DocumentRow.Document. The existing comments assume DocumentRow is always set in that case, because the row and event constructors set it. An object built from a bare item leaves DocumentRow null, so both getters throw a null reference. I could make the bare-item constructor supply a placeholder row. But that would invent a total and a document that don't exist, and other code that checks DocumentRow would likely be misled. It is better to guard at the read, matching the way the Current branch already handles a null Current.DocumentRow.

The total becomes null and the document number becomes string.Empty, the same results the Current branch already gives. I'll reword the comments so they no longer claim DocumentRow must be set. The setter for _documentRowTotal stays as it is. Tests should cover a bare-item instance with no event, checking that the total is null and the document number is empty. They should also confirm that a row-built instance still returns its row's Total and DocNum.